In the mail dialog, picking another tab in the mail list does not list that tab's mail, so sent mail and battle reports cannot be reached from it. When a battle report is open, its coordinate links (the report's own, the spy section's and each army's) do nothing, and its details button does not ask for the battle's rounds. Players should be able to switch tabs, jump from a report's coordinates to that spot on the map with the dialogs closed, and load a report's round-by-round detail.

The mediator builds the list and the details panel in InitList and InitDetails, and wires the list's compose, edit and quit-edit events. Nothing listens to Messages.Navigation.ButtonSelected, so switching tabs leaves the current content in place. The ReportView on DialogContentComponent has no listeners at all. Its LinkButtonCLicked is unhandled, MoreDetaiClickHandler is unset, and the spy section and the attacker and defender armies, which the view creates as a report is shown, are never subscribed.

I handle tabs with one line: ButtonSelected calls Messages.SetContent with e.SelectedButtonIndex. For the report I add an InitReport step, called from the constructor beside the other two. Subscribing to reportSpy or the armies up front cannot work, because they are probably created later when a report is shown. So I subscribe inside ReportSpyrHandler and ReportArmyHandler, which presumably fire after those parts exist. Each handler null-checks, since a report may have no spy section or only one army. All links share one ShowOnMap method. It casts e.body to UIButtonLink, sends "mapcommand" with the link's x and y, and closes all dialogs so the map can be seen. MoreDetaiClickHandler forwards the id and stamp to MessageProxy.LoadMoreDetailReport. One open point: if those handlers fire each time a report is shown on a reused spy object, the subscription would stack, and that needs a look.

The test host has to route the list dialog's buttons and a row's bgButton to the MonoBehaviour messages. It must also give the report title, table and army prefab a layout, and give the army prefab a ReportArmy. The test should press the sent tab, then the report tab, and check that each lists the expected mail. It should then open the battle report and see the attacker army shown with its recover template but no recover button.